Two image-loading paths in this class, the file load and the second loader further down, store the source image's width divided by its height in a local variable whose name reads as "largest size". The nearby comments describe it as an aspect ratio, so the name sends readers looking for a maximum dimension that isn't there. I want the local renamed in both places so it says what it holds. Resizing must behave exactly as before: same dimensions and same rounding. This is a readability cleanup only.

Both methods do the same thing. They divide the source's Width by its Height, multiply that by BizOptimizedSizePixels, round to zero decimals, convert to an int, and pass that width with BizOptimizedSizePixels as the height to PhotoOptimizer.BIZ_CREATE_RESIZED_IMAGESOURCE. The first method reads from _maKayanak_Convert_to_BItmapSource and the second from _kaynak. The comments already describe the value as an aspect ratio, with examples such as 400x200 at a target of 100 giving 200x100. The local's name, en_cok_boyut, says something else, and that mismatch is the whole problem.

I'll rename the local to aspectRatio in both methods and change nothing else. The repeated expression hints at a bigger refactor, such as one helper that returns the target width for a given source. That would touch the call signature and the control flow, though, and I'd rather keep this a pure rename that is easy to review and can't change behaviour. The names _yeniREsimKaynagi, _kaynak and _renk are also unclear, but I'm leaving them alone so the scope stays tight. Each local lives in its own method scope, so the rename can't collide with anything. Because the expression is identical, the existing behaviour comes along unchanged, including what happens if Height is zero.

No other files change alongside this one. I still need to check that nothing outside these methods refers to the old name, for example in comments or documentation. For verification, a test should confirm that output dimensions match the documented examples: 400x200 at target 100 gives 200x100, and a 3:2 image at height 100 gives 150x100. It should also include a ratio that needs rounding, to show that Math.Round still gives the same width through both loading paths.